In townDuckAI, the code that fills in the duck's name label uses cryptic local names, `n` and `tt`. That makes the name-label logic hard to read and maintain. They should get descriptive names, and the displayed name and save-slot behaviour must stay exactly as they are.

The method reads the duck's name from PlayerPrefs under a key built from "duckData", the duckGroupData entry at dsm.saveIndex, and "_name". It stores that in `n`. It then finds the "Duck Name" child of the follow UI object, takes its Text component as `tt`, and assigns the name to it. Between reading the name and finding the label, it sets AccessData.currentsave. The work is correct, but `n` and `tt` say nothing about what they hold. This sits next to a later `Text t`, so it is easy to mix up which Text is which.

I'll rename them to `duckName` and `nameText`. I'll leave `t` and the rest of the method alone, and I won't restructure the lookup, so the behaviour stays identical. Both variables are locals, so nothing outside this method refers to them. Similar renames probably belong in the other scripts that use throwaway names like `b1` and `tetxt1`. There is no new logic to test. A quick in-scene check that the duck's name label still shows the saved name is enough.